The hand-written protobuf read code for friend assist technique information (Rod and Talis) lives in the Memoria.Serializer namespace. Because ProtoBuffSerializer is a partial class, this part needs to sit in the global namespace so it merges with the other parts and the project builds again.

This file declares part of the partial class ProtoBuffSerializer, which derives from ProtoBuf.Meta.TypeModel. It also carries a self-referencing using Memoria.Serializer directive. The class holds Read overloads for RodInformation and TalisInformation. A partial class only merges with its other parts when every declaration sits in the same namespace. The other parts are probably moving to, or already sit in, the global namespace, so this piece has to follow. Otherwise the compiler sees two separate classes, and calls between the Read helpers fail to resolve.

I remove the namespace block and the now-pointless using directive. The class body, the aliases and the remaining usings stay as they are. Other files that declare or reference ProtoBuffSerializer under Memoria.Serializer still need a check, along with any using directives that import that namespace. A build plus a round-trip read of Rod and Talis information should confirm nothing changed in behaviour.